Several methods in this design class keep their counters in a local variable called `num`. In each method it means something different: a charge index within a group, a count of explosive decks, a count of EBS initiation points, a charge number counted from the bottom, and a deck count for a segment. Because of the bland name, readers have to trace every loop to learn what the value stands for, and that makes review and later fixes slower and more error-prone. Each counter should have a name that says what it counts. Behaviour must stay exactly the same.

The class reuses `num` in five unrelated places. In the loop that numbers initiation points, `num` is reset to 0 whenever `ChargeNum` differs from the entry above it. It is then incremented and written into `ChargeIndex`, so it is really a running charge index inside each charge group. In `GetExplosiveDeck`, `num` counts the non-stemming decks found while walking up from the bottom of `_Decks`, and the deck is returned once that count equals `deck`. `GetNumberIkon` counts initiation points whose selector `IsEBS()`. The charge-number method counts non-explosive-excluded decks from the bottom and returns the count at `deckInx`. The segment rebalance computes `ibottom - itop + 1` and passes it to `SetNDecks`.

Nothing is broken in behaviour. The problem is only readability: the same generic name hides five different meanings. I am renaming these variables to `chargeIndex`, `explosiveCount`, `ebsCount`, `chargeNumber` and `deckCount`. Each name matches the property or concept the value feeds. For example, `ChargeIndex` is assigned from `chargeIndex`, and `SetNDecks` takes `deckCount`. I prefer pure renames to restructuring. `GetExplosiveDeck` could be folded into a single loop, and `GetNumberIkon` could become a LINQ count, but either would change control flow in code that no test here seems to pin down. A rename cannot alter semantics, so a reviewer can check it quickly.

The edge cases are the existing ones, and they stay as they are. In the numbering loop, the reset happens only when `i < sorted.Count - 1`, and the counter starts at 0 so the first charge gets index 1. `GetExplosiveDeck` still returns null when only stemming remains, and its post-increment comparisons are unchanged. The charge-number method still returns -1 for a non-explosive deck before it counts. None of the new names shadow a field or parameter in these methods, though it is worth a quick compile check, since `chargeIndex` sits beside properties named `ChargeIndex` and relies only on case to differ.

The same cleanup is probably happening in sibling files: other `num`/`num2`/`flag` locals and some redundant casts and temporaries. The most useful thing here is to keep the names consistent across those files, for example using `chargeIndex` for a charge index wherever one appears. Any comment that mentions `num` by name in this file should be updated as well. I should search for such comments rather than assume there are none.

Since this is a pure rename, existing tests should pass unchanged. If I add coverage, it should pin down the behaviours a later refactor could break:
- The `ChargeIndex` sequence restarts at 1 for each distinct `ChargeNum` group.
- `GetExplosiveDeck` skips stemming decks and returns null past the last explosive deck.
- The charge number for a non-explosive deck is -1.
- `GetNumberIkon` counts only EBS selectors.